Some local variables in the world-generation code have placeholder names like "returnStuff" and "stuff" that say nothing about what they hold. Readers have to trace the logic to understand them. Rename them so each name states its purpose, with behaviour left exactly as it is.

In MaskableWorldModifier.GetEffectedChunks, the list collecting chunk coordinates is called returnStuff. It walks every chunk index across world.config.chunkCount.x and .y. It adds an int2 either when the masked check sets add, or unconditionally in the else branch, and then returns the list. The name carries no meaning, so I'll call it effectedChunks to match the method name. I'm keeping that spelling rather than "affected" so it doesn't diverge from the public method it belongs to. In the WjUvNoise job, the Perlin-derived value named stuff is a displacement applied to worldPos.x and worldPos.z, so offset fits there.

This is a pure local rename. No signatures, fields or control flow change, so no callers need updating. Every reference inside each method has to be renamed together, or the code won't compile. Existing tests, if any, should pass unchanged: same chunk lists and same sampled positions.